The eVision wrapper classes hold a `GCHandle` (`_gcHandle`) to themselves, and that handle is never released. If a constructor fails because the native call reports an error, the half-built wrapper has its finalizer suppressed but keeps the handle. Even a normally built wrapper keeps its handle after its native object has been cleaned up. Each leaked handle is a slot the runtime never reclaims and may keep the managed object reachable. In long-running vision applications that create many of these objects, or that often hit construction errors, this leaks steadily. Every path that ends a wrapper's life should release its handle.

Each constructor calls into native code and passes the result to `EException.CheckThrowFromIntPtr`. If that throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows. The wrapper never runs its cleanup, but `_gcHandle` may already be allocated by then. Once finalization is suppressed, nothing will ever free it. The normal cleanup path works through the memory policy cases and ends with `CheckHelpers.Check(false, "Invalid state, unknown memory policy")` for unknown policies, all inside a try whose catch logs and swallows exceptions. Nothing on that path touches `_gcHandle` either, so the handle outlives the native object.

My fix is to free the handle in each failing constructor's catch block, just before the rethrow. I guard each call with `_gcHandle.IsAllocated`, because a constructor may fail before the handle is created, and calling `Free` on an unallocated handle throws. That would replace the real native error with an unrelated `InvalidOperationException`. I free it right where finalization is suppressed because that is the exact point where the object gives up all later cleanup. Freeing it in the finalizer or in `Dispose` instead would miss these objects. There are nine such catch blocks and they are near copies of each other, so each gets the same guarded call. I considered pulling this into a helper, but the blocks are hand-repeated and one more line each keeps them uniform.

For the normal cleanup path, I free the handle after the memory policy switch, under `objectAssignerLock`. That lock probably guards the code that hands out or resolves the handle and points native objects at wrappers. Taking it keeps another thread from reading a handle that is being freed at the same moment. The `IsAllocated` check inside the lock also makes a second call harmless, which matters if cleanup runs more than once. The release sits inside the existing try, so if freeing fails, the existing catch logs the error and it does not escape a finalizer. One edge case is an unknown policy: `CheckHelpers.Check(false, ...)` probably throws, which would skip the release for that odd state. That path deserves a look. Whether any other code also frees `_gcHandle`, and where the handle is first allocated, still needs checking so nothing frees it twice outside the guard.

Two edge cases matter most. First, when a constructor fails before the handle exists, the guard must leave the original exception intact. Second, if native code still holds the handle value after release, it must not use it. The handle is freed only after the policy-specific native teardown, which should keep that order right, but I should confirm that callbacks cannot fire after this point.

Tests should check the following. A constructor that gets an error code from native code rethrows that same exception, with no handle left behind. Disposing or finalizing a wrapper leaves `_gcHandle.IsAllocated` false. Running cleanup twice raises nothing. Creating and disposing many wrappers in a loop, including failing ones, does not grow the number of live GC handles.